The selection collection, returned by `O()`, exposes its operations under one-letter names: `A` for per-item iteration, plus `a()`, `c()` and `C()` at other call sites. Since `A` is also used for other overloads, such as a predicate check, a reader can't tell at a glance what a call does. We want the iterate-over-every-selected-item operation to have a self-describing name at every call site, with behaviour unchanged.

In this file, five command handlers check that `GetActiveObject()` is non-null and then call `V().O().A(...)` with an `Action<IPositionedObject>` bound to a method on a local helper object, either `Invoke3` or `A`. That runs the action for each selected object. The trouble is that `A` is overloaded. Elsewhere the same collection's `A` takes a `Predicate<IPositionedObject>` and returns a bool, and an argument-less `A()` feeds `OfType`. Which overload is meant depends only on the argument type. I rename the action-taking overload to `ForEach`, matching `List<T>.ForEach` semantics.

I am not adding a LINQ extension or rewriting these as `foreach` loops. The helper delegates stay exactly as they are, and the call sites only change the member name. The predicate overload of `A` keeps its name for now. Once the collection's method is renamed, every caller must move in step, so the other command files and the adapter's box-selection code need the same edit. There, `a()`, `c()` and `C()`/`A()` become `HasItems`, `GetCount` and `GetItems`. Behaviour should stay identical, including the null guard. A test should confirm that each handler still visits every selected object once, and nothing when the selection is empty.